Failures that only show up when an asynchronous send completes are silently lost in the duplex channel. The send callback just reports the message as sent. A timeout or communication error from the finished send never raises the timeout or send-error events. Both kinds of failure should be reported when the send completes, so callers stop treating failed messages as delivered.

Right now SendCallback logs and then raises OnMessageSent with ar.AsyncState cast to MessageBody. It never calls EndSend, so any exception from the completed operation is never observed. The doc comment on OnSendMessageTimeout even admits it only fires when BeginSend itself throws a TimeoutException. The fix is to call EndSend in the callback and map what it throws onto the existing events. A TimeoutException should raise OnSendMessageTimeout, and a CommunicationException should go through RaiseSendErrorEvent. That is the same split BeginSend's failures already use, so listeners see one kind of event whichever side reports the failure. In both failure cases I return early so OnMessageSent does not also fire.

I copy channel into a local before using it, because the field may be cleared by a close on another thread. If it is null I skip EndSend and still report the message as sent. That case probably deserves a look later. I cast AsyncState once and pass that message to every event. I also update the OnSendMessageTimeout doc comment. A test should cover three cases: EndSend throwing a timeout, EndSend throwing a communication error, and a clean completion, with each raising exactly one event.